The report data methods create a new Erp_EntitiyEntities context on every call and never release it. Each generated, previewed or e-mailed report leaves an open context, and its connection, waiting for garbage collection. After many reports in one session this can exhaust the connection pool or keep resources held longer than needed. Every one of these methods should release its context when it finishes, on success and on error. The report output, the filtering and the existing error messages should stay exactly as they are today.

Each report data method here follows the same pattern. It builds a fresh Erp_EntitiyEntities, composes LINQ queries against it, and fills or returns a result. The cari movement, open-balance, invoice, cheque, promissory note, personnel slip, Ziraat collection and accounting fiş methods all do this. Most wrap the body in try with a catch that shows the exception through FormMesaj. AyrintiliAcikHareketler has no try at all and returns a DataTable directly. None of them dispose the context, so it lives until the finalizer gets to it.

The fix I want is a using declaration on the context in each method, keeping the construction exactly where it is. In every method here the context is declared at the top of the try block, or at the top of the method body for AyrintiliAcikHareketler, and only used inside that scope. A using declaration therefore disposes it at the end of that block, both on normal exit and when an exception leaves the block. In the try/catch methods, disposal happens before the catch runs. That is fine, because the catch only formats the exception and does not touch the context. The other report files do the same job. Where the context is created inside a try, they hoist a null-initialised variable out of the try and dispose it in a finally. One personnel extre method is also getting a using declaration, so that form must compile under the project's language version. I will still confirm LangVersion supports C# 8 using declarations for this project.

The real risk is deferred execution. Helpers like GizliBelgeSuz, SecilenCariler, DonemMuhasebeHareketleri and SecilenMuhasebeHesaplari take the context or one of its sets and return composable queries. That is harmless only if each calling method enumerates the final query before its scope ends. I need to check every method's return path. The result must be materialised into a DataTable, a list or the report's dataset before the method returns, not handed out as an IQueryable or a lazily projected IEnumerable. A method that currently returns an unmaterialised sequence would start throwing ObjectDisposedException once the context is disposed. It would need a ToList or the table fill moved inside, which should not change the rows produced.

Navigation properties are a similar concern. If lazy loading is enabled and any returned entity or anonymous projection touches a navigation property after return, it will now fail. Projections into DataRow values or plain anonymous types with scalar fields are unaffected. I also need to look at the methods whose bodies continue beyond what I change, such as the Muhasebe mizan and fiş listing ones. They must not pass the context or a live query to something that runs later, for example a report data source evaluated at print time.

The other report-printing files need the same treatment so the whole reporting path stops leaking contexts. Nothing else in this file has to change. The date bounds, the SirketKodu filters and the query shapes stay exactly as they are.

For tests, the main check is that each report still produces the same rows for a fixed date range and selection after the change. That proves every query is fully enumerated inside the using scope. A second check is that an exception inside a try block still shows the FormMesaj error rather than escaping, and that the context is disposed in that case too. Repeatedly generating reports in a loop should also not grow the number of open connections.